The ship select popup keeps the ship index from its last use when it is filled with a new list, so the index can disagree with the ship it shows, which is always the first one. It should start at the first ship every time. The tutorial test should also drop its temporary diagnostic output.

When the ship select popup controller is given a list, it shows ships[0] through SetShipInfo, or the "NO SHIPS!" text if the list is empty or starts with null. It never resets currentShipIndex, so a value left from an earlier browse survives. Later navigation or selection then probably works from the wrong position. The fix is to set currentShipIndex to 0 in the same place that picks ships[0]. Then the index always matches what is displayed, whatever state the popup had before. For an empty or null-first list the index is also 0 while nothing is shown, so any code that reads the index still needs a look to confirm it handles that case.

In the tutorial test, the step after clicking plan_sel_button carries a long assertion on MainScreen.PlanetSelect. It prints the intro stage, flags, popups, hovered object and button, which is a temporary probe. I am removing it rather than keeping a trimmed version. The next line dereferences PlanetSelect anyway, so a null there still fails the test, though with a less descriptive error. A dedicated test should reopen the popup after moving off the first ship and check that both the displayed ship and the index are back at the first entry.